The relationship with the Chrome skin is registered as if Ace can merge both before and after it, and it is registered on the Bistra skin object. The comment says Ace comes after Chrome. This relationship should express only that ordering, so merge order is unambiguous.

Right now the Chrome line calls bistraSkin.RegisterSkinRelationship with SkinMergeOrder.After | SkinMergeOrder.Before. That is the same shape as the AceCustomSkin line above it, so it was probably copied from there. The comment directly above says that when the Chrome skin is used, Ace comes after it. Combining both flags contradicts that and leaves the resolved merge order ambiguous. The call also sits on bistraSkin, but the relationship belongs to this skin, so it should be registered on the current object with an unqualified RegisterSkinRelationship call.

I'll keep SkinCompatibility.High and SkinMiscRelationships.High as they are, drop Before, and leave the AceCustomSkin registration alone, since its bidirectional order appears intentional. I still need to check that the class inherits or defines RegisterSkinRelationship with this signature. A test should confirm that ChromeSkinFragment is recorded only with After, on this skin rather than on bistraSkin.